A few local variables in the wire-drawing painter have names that say nothing or are misspelled. In the highlight routine there are `thicknes` and `thicknes1`, in the drag-preview code there is `pen1`, and in the underline routine there is `color01`. Anyone reading the code has to trace each value back to find out whether it is the lime halo or the white overlay, or which pen draws the dotted segment. Please rename these locals so each name says what the value is for. Rendering must not change in any way: the same colours, widths, alpha values and dash styles.

In the highlight routine there are two thicknesses. One is the pen width plus three small line widths, taken from `SchematicConstants.LineWidth[TSize.eSmall]`, and it drives the lime (or custom harness-colour) stroke. The other is the pen width plus 1.5 small widths, and it drives the semi-transparent white stroke drawn on top. The comment already explains this: the lime halo is wider, so a rim of it shows on each side. The variables, though, are `thicknes` and `thicknes1`. That is a misspelling plus a numeric suffix, and the name gives no hint which stroke each one feeds.

I'll rename them `haloThickness` and `overlayThickness` so the names match the comment's own words. Each is still cast to int at the same `GetPenInfo` call, with the same colour and `penLines.DashStyle`. The drawing order stays as it is: halo first, overlay second. The order matters, because the white overlay has to land on top of the halo.

In the drag preview for the two-segment place mode, the solid pen stays `pen`. The second pen, `pen1`, is width 1 with `DashStyleInfo.Dot` and draws the segment between the two dragging vertices, so `dotPen` describes it. I'm not renaming `pen` itself. It is reassigned in the highlight routine and scoped per branch elsewhere, and touching it would widen the change with no gain in clarity.

In `DrawUnderlined`, `color01` first holds the resolved object colour and is then rewrapped with alpha 125. Since it ends up as the colour passed to `GetWirePens` for the underline, `underlineColor` fits. I considered splitting it into two variables, one for the resolved colour and one for the translucent colour. But reassigning the variable keeps the flow the same and the alpha comment still sits right above it.

These are all method-local names, so no other code can refer to them and nothing else needs to change. The only risk is a missed occurrence, and the compiler would catch that. I'll leave the existing comments alone, since they already describe the intent. Tests can't observe local names, so there is no new behaviour to test. Any existing rendering checks for highlighted, dragged and underlined wires should pass unchanged. Concretely, that means the same pixel widths after integer truncation, the same alpha values of 200 and 125, and the dotted drag segment still at width 1.